The chart layout's default series types are keyed by four specific chart types: Pie, NestedDonut, Column and FullStackedBar. A chart whose type is not one of those four finds no default, even when it uses the same kind of diagram. Defaults should be chosen by the kind of diagram a chart uses, so that every chart of that kind gets the same sensible default series type.

Today `DefaultSeriesTypes` in `ChartLayoutDataObject` maps a chart type and a value count per series to a default series type. The keys are `Pie`, `NestedDonut`, `Column` and `FullStackedBar`, and Column accepts 1, 2 or 4 values per series. `SeriesAndChartTypeMapper.ChartTypes` now describes diagram kinds: a no-axis single-series diagram, a no-axis multi-series diagram, and absolute and relative XY diagrams. So I re-key the four entries to those kinds and leave their inner maps alone. The single-series no-axis kind still defaults to `Pie`, the multi-series one to `NestedDonut`, absolute XY to `SideBySideBar` for one value, and relative XY to `FullStackedBar`.

I could instead add an entry for every concrete chart type. That would copy the same inner maps many times and drift as types are added. I also update the comment so it speaks of the absolute XY diagram rather than Column. Code that reads `DefaultSeriesTypes` probably has to pass a diagram kind now, so its callers still need a look. A test should check each diagram kind with each supported count, for example 1, 2 and 4 on absolute XY. It should also check that an unsupported count, such as 3 there, still finds no default.